The strongly typed S21DSet dataset lives in one very large source file, which makes it hard to read and edit. It should be spread across several partial files, for example one per table and row class. The project must still compile, and the dataset must keep its serialization and designer attributes.

This file opens the partial S21DSet declaration with the full set of attributes: Serializable, DesignerCategory, XmlSchemaProvider, GeneratedCode, ToolboxItem, HelpKeyword and XmlRoot. It also puts GeneratedCode on the nested QuoteRow. The other partial files open the same S21DSet class and declare QuoteDataTable, OrderDataTable and OrderRow. C# merges the attributes of every partial declaration, so any attribute that does not allow multiple uses and appears on more than one declaration fails with a duplicate attribute error.

So each attribute must appear on exactly one declaration of a type. I'll strip the S21DSet attributes from this file and leave them on a single primary declaration. I still need to check that one declaration keeps them, or the XmlRoot name and schema provider are lost silently. QuoteRow's GeneratedCode comes off here for the same reason, and I must confirm that exactly one QuoteRow declaration still carries it. A useful test is a clean build, plus a DataSet XML round-trip that checks the root element is still named S21DSet.